In the Import Docs dialog, making a new folder in the file list misbehaves when the app runs on Mono. After the name is entered, an edit box stays open over the new folder, so double-clicking it does not open it. The folder's path may also be recorded against whichever item happened to be selected. On Mono, a new folder should behave as it does on Windows: named once, recorded correctly, and openable right away.

When a new folder is added to lvdrfl, the item goes at the end of the list and a label edit starts on it. AfterLabelEdit then tags SelectedItems(0) and works out the parent path from the item before it. On Windows, label editing leaves the edited item as the only selected and focused item, so SelectedItems(0) is the new folder. Mono's list view does not do this, so SelectedItems(0) can be some other item, or nothing at all. Both branches of AfterLabelEdit, whether the label is Nothing or not, also call BeginEdit on the last item before setting its Text. That is a leftover that reopens an editor after editing has finished. On Mono that editor probably stays on top of the item and takes the clicks meant for it.

My plan is to drop those two BeginEdit calls. When the item is added, I clear the selection and make the new item the only selected and focused one. That matches the Windows behaviour AfterLabelEdit already depends on, and it is simpler than rewriting AfterLabelEdit to find the item some other way. A test should drive File > Import Docs on My Cabinet and create a folder, both with the default name and with a typed one. It should then double-click the new item through whatever control sits on top of it, and check that the folder opens and that its tag is the new folder's path.